The name-tag code in GeneralGUI still compares a character's myType against TeamBase.CHARACTER_TYPE.PLAYER. Character side is now expressed as StageManager.Turn, so that comparison no longer lines up with the rest of the project. Player and enemy name tags need to keep working: the right sprite name and the right draw depth for each side.

In GeneralGUI, two checks decide whether a character is the player. One picks the name sprite: mPlayerSpriteName for the player, and for either side the name is built as prefix plus two-digit model number plus language suffix. The other sets the z depth after projecting namePoint through the stage camera and then the GUI camera, so player tags draw in front of enemy tags. Both checks use TeamBase.CHARACTER_TYPE.PLAYER. Other code now compares sides with StageManager.Turn.Player, for example BallManager's turn checks, so these comparisons need to use that enum as well.

I swap only the enum member in both places and keep the branch logic as it is. I am assuming myType is now typed as StageManager.Turn; that still needs checking in CharacterBase. I should also search for any remaining uses of CHARACTER_TYPE elsewhere. A test should confirm that a player character gets mPlayerSpriteName and the front z value, and that an enemy gets the numbered name and the back z value.